The color swatch helper only accepts a definite first color, so callers holding a color that may be unset must unwrap it first, and would throw if it is unset. It should accept an unset first color and still produce a swatch image instead of failing.

Right now `CreateBitmapFromColor` takes a plain `Color` for its first argument, while `color2` is already nullable. Any editor whose value is a `Color?` has to call `.Value` or branch before asking for a 32x16 swatch, and `.Value` throws when nothing is set. I want the first argument to be nullable too, so a missing color still gets drawn. Widening the parameter type is simpler than adding an overload. Existing callers that pass a `Color` still compile through the implicit conversion.

Inside, I pass `color1.GetValueOrDefault()` to `CreateBrush`. For a null value that is `default(Color)`, i.e. `Color.Empty`, whose ARGB is all zero, so the fill is probably transparent. The rest of the drawing, including the border the summary describes, stays the same. I still need to check how `CreateBrush` handles `Color.Empty` when `color2` is also given. A test should check that a null first color returns a 32x16 bitmap without throwing, and that non-null calls render as before.